When a successful run's cleanup fails partway through deleting the backup folder, the journal survives and names saved copies that are already gone. The next start then tries a rollback that can no longer work. The journal should never outlive the backups it depends on.

Right now the cleanup block deletes the backup directory with `host.DeleteDirTree(Header.BackupDir)` and removes the emptied "remove-empty-dir" targets in reverse order. It calls `Commit()` only after both of those succeed. The old comment counted on this: if anything threw, the journal stayed and the next start would repeat the rollback. That reasoning breaks when `DeleteDirTree` fails partway. Some backed-up files are already deleted, yet the journal still points at them, so a later rollback cannot restore them and probably fails or leaves things half-restored.

I'll move `Commit()` to the start of the try block, so the journal is finished before any saved copy is touched. A failure after that leaves stray backups or empty folders, which is harmless leftover rather than a broken undo record. The `CreatedTop` cleanup stays after it, as before.

A test should make `DeleteDirTree` throw and then check two things: the journal is already committed, and the next start does not attempt a rollback.